The domain and infrastructure libraries that this Android POS app consumes now live under the LSRetail.Omni and LSRetail.Mobile namespaces, not MelriVik. Until the app's references match, it won't compile. The app should build cleanly against the renamed libraries without any change in behaviour.

This PLU menu file imports types from MelriVik.Omni.Domain.DataModel.Base.Retail, Pos.Items and Base.Utils. The root namespace of those libraries has been renamed to LSRetail, so these using directives probably no longer resolve. The file needs the same three namespaces under the new root, and the other directives (Android, Presentation, System.Linq) stay as they are. I am making a plain prefix swap rather than global usings or namespace aliases. It keeps each file self-describing and matches how the rest of the app is being updated.

The same rename runs across the project. Alias directives such as ImageSize and ImageView need it too. So do fully qualified constructions like the SQLite and Omniservice TransactionRepository in PrintModel, where both names must stay qualified to avoid ambiguity. The MelveDex.Engine imports belong to a different library and keep their name. Whether any stray MelriVik reference remains elsewhere still needs a search. A successful build is the real check. A smoke test of the PLU menu should confirm that item and retail types still bind.